The subscription to StoreDocumentChanged in StartCommand names its event argument `a`, which reads as unclear in a handler that filters on the document id and then switches on the argument's type twice. Rename it to something that reads as an event, with no change in behaviour.

In StartCommand the lambda passed to Subscribe on _storeDocumentService.StoreDocumentChanged takes a parameter called `a`. The body first returns early when `a.DocumentId` does not match `_storeDocument.Id`. It then switches on `a` twice: once to swap in the held document for a LocalDocumentChanged, and once to react to cases such as ItemAdded and ItemRemoved. A single letter with no meaning makes those pattern matches harder to read, and elsewhere `a` more often suggests "action" or "args" than the event object it really is. I am renaming it to `e`, the usual short name for an event argument, in the parameter, in the id check and in both switch statements.

This is a rename and nothing else. The filter, the case order and the pattern variables such as localChange stay as they are. I should probably check that no nested lambda or local in that method already uses `e`, because a clash would not compile. No test change is needed, and existing tests of the change handling should still pass.